Sorting hypothetical margin rows can go wrong or throw. Two new-item rows, two rows with no resolved contract, or a row compared with itself each claim to be "less than" the other. Comparisons must be consistent (x equals x, antisymmetric) so sorted grids stay stable and valid.

Right now HypoBase.CompareTo returns -1 whenever this is a HypoNewItem, before it ever checks what other is. It likewise returns -1 whenever this.Contract is null, regardless of other.Contract. So comparing two new items, or two unresolved rows, gives -1 in both directions. Comparing an unresolved row with itself also gives -1. That breaks the comparer contract, and a sort like List.Sort can then throw or order rows unpredictably. The new-item and null-contract rules should win only when the two sides differ. If both sides fall in the same bucket, the comparison should move on to the later checks.

I'll put a ReferenceEquals shortcut first so self-comparison returns 0. Then I'll guard each special case with the matching condition on the other side. I'm not inventing a new tie-break, because the existing reverse-order comparison further down can probably handle ties. That still needs a look, since it may read Contract fields and null-contract pairs now reach it. Tests should check x.CompareTo(x) == 0. They should also check antisymmetry for two new items, two contract-less rows, and mixed pairs.